The C# binding for AppendTrack extends a base-class path, Com.Googlecode.Mp4parser.Authoring.Tracks.AbstractTrack, that probably does not match where AbstractTrack is actually bound. This breaks the build or the inheritance chain. AppendTrack should derive from the correctly namespaced AbstractTrack so the bindings compile and behave.

AppendTrack is registered against the Java class com/googlecode/mp4parser/authoring/tracks/AppendTrack. Right now its base type is written as global::Com.Googlecode.Mp4parser.Authoring.Tracks.AbstractTrack. In the bindings, AbstractTrack probably lives in the Authoring namespace, one level up from Tracks. The Boxes code had the same kind of mismatch: DTSSpecificBox pointed at Boxes.AbstractBox and now points at Mp4parser.AbstractBox. So the base-class references probably drifted from the real namespaces. The fix is to point AppendTrack at global::Com.Googlecode.Mp4parser.Authoring.AbstractTrack. I am not going to add an alias or a shim type in Tracks, because that would create a second type that does not match the Java hierarchy.

Other generated classes under Tracks probably refer to the same wrong path and still need a look. I will grep for Tracks.AbstractTrack and fix each reference along with this one. A test only needs to confirm that the bindings compile and that an AppendTrack can be used wherever an Authoring.AbstractTrack is expected.